The CAD document code no longer builds against the reorganised display and interop libraries. Several namespaces it imports are gone, and it still uses old enum member names for the document subtype, the pick operation and the pick position. These have all been renamed. Other parts of the same document class have already moved to the new names.

This file should compile again and keep its current behaviour:
- converting a foreign file's name marks the document with the "no subtype" value;
- quick view marks it as a tessellated document;
- the pick tool lookup still finds the picking object;
- tearing down a feature resets the pick type.

The file imports a set of namespaces that no longer exist, or that it no longer needs: the CCEGLTK group including its GLControl sub-namespace, ENsuiteInterface, several SceneGraph namespaces (cadx, DisplayManager.Sgi, EsEntity, DisplayManager.OpenGL.GLU) and CADDocuments.CommandObjects. It also refers to four enum members under their old names. CADDOCSUBTYPE.UNKNOWNSUBTYPE is set when a foreign file's name is converted to ".ES3D". CADDOCSUBTYPE.LWD is set when bIsQuickView becomes true. DRARINIXOperations.PickTool is the key used to fetch the Picking object from DisplayControl.m_OperationObjList. PICK_POSITION.PICK_USINGOPENGL is assigned to DisplayControl.PICK_TYPE after the feature is torn down.

I plan to map each reference straight to its current name rather than add aliases or compatibility shims. Elsewhere in the class the pick lookup already uses DRARINIXOperations.SELECT, where it used to be PICKING. That means the same operation was reached through two different old names, so this file should use SELECT as well, keeping both lookups on one key. UNKNOWNSUBTYPE becomes NONE and LWD becomes TESSELATION. The new processing part of the class passes CADDOCUMENTSUBTYPE to CreateGLOperationsObject, so the quick view value has to be the one the renderer expects.

The pick position needs a careful look. PICK_USINGOPENGL becomes PICK_POSITION.NONE. That is probably the reset value in the new enum, but I still need to check that the picking code treats NONE as "no special pick mode" and does not disable picking outright. Before deleting each using directive I also want to confirm that nothing left in the file, such as the Picking type or the display control types, still resolves through it.

Other files in the class need the same renames; some are already done and more probably remain. At minimum the whole class has to build. Tests should pin down four things:
- converting a foreign source file sets the subtype to NONE and records the document as saved;
- switching quick view on yields TESSELATION;
- the pick lookup returns a non-null Picking object;
- after feature teardown, PICK_TYPE holds the reset value and picking still works.